A point list written to the pipe in several pieces is not reliably answered by the mainscript2 scene. If the header is buffered before all the points, the magic, width and count are read, the old points are cleared, and then the message is dropped. The leftover point bytes break the next message too. Separately, the mesh reply can leave out a mesh when an earlier cache entry has no mesh, and it is never sent if no mesh exists yet on the first try. Partial writes should yield one complete answer, with every mesh, followed by a correct answer to the next list.

Today FixedUpdate gates the incoming message on `len >= 4` and reads the magic straight away. On a match it calls `ClearPolyPoints`, then reads width and count if `len >= 12`. It only takes the points when `len >= 8 + neededlen * 12`. When that fails, the magic and header are already gone but the point bytes stay in the pipe. On a later step those bytes are read as a new magic, so the stream is out of step and the request is lost. mainscript has the same logic and is getting the same treatment, so the two should match.

My fix puts the gate at the outer read: nothing is read until 12 bytes, the full header, are buffered. Once the header is read, I take the points unconditionally instead of retrying later. I drop the buffered-length check and let `readpipeserver` fetch the `neededlen * 12` bytes as they arrive. I am relying on its minimum-length argument making it wait for that many bytes, which is probably how it behaves; I should confirm that in the pipe DLL. I considered peeking the header and leaving it in place until the whole message is buffered, but the only read call consumes bytes, so that is not on offer. The inner `len >= 12` check becomes redundant and stays harmless. The existing branch for a count larger than `b` still needs a look so a big list is handled rather than dropped.

The mesh reply has two faults. `n` counts non-null meshes, but both loops run `i < n` over the cache from the start. A null entry early in the cache therefore pushes a real mesh past the end. I'll iterate the whole `shapeMeshCaches` list in both the length pass and the write pass, skipping null meshes. That way the count written still equals `n` and the meshes that follow line up with it. I also want `pleasesendmeshes` cleared only inside `n > 0`. When no mesh is built yet on the step after a request, the flag then stays set and the send is retried on the next fixed step rather than never.

A test should write a list in three pieces, an 8-byte part of the header, then the rest of the header with one point, then the remaining points. It should assert that the reply covers both the first and last point sent. For mainscript2 the reply carries two meshes. Then a second list must get its own correct reply, which proves no stray bytes were left behind.